The codebase is full of casts that do nothing. Calls to `getTerritorio()` are wrapped in `(csiTerritorio)` everywhere, and counts and literals get `(int)` or `(double)` wrappers. These casts add noise, hide the real types, and trigger redundant-cast warnings. We want them removed across the project, and behaviour must stay exactly the same.

In this file, the action-command builder sets `ac.cmd` to `(int)(res.Count) + 1` in three places. `res.Count` is probably already an int, so that cast does nothing. Both `getModelloTerreno` overloads assign `territorio = (csiTerritorio)component.getTerritorio()`. Other files in the same sweep write `csiTerritorio t = component.getTerritorio();` with no cast, and one calls `getNumAbitanti` directly on the result. That tells me `getTerritorio()` already returns `csiTerritorio`, so the cast adds nothing. I drop it rather than change the field type or add a typed helper.

Removing the casts changes no value and no overload choice. The `(double)1` literals elsewhere become `1`, which converts to double implicitly when passed. `object.Equals(ana, (object)null)` becomes `object.Equals(ana, null)`, which binds to the same overload. One thing still needs a look: whether any caller elsewhere reaches `getTerritorio()` through a base type that returns something less specific. If it does, removing the cast there would not compile, so a full build is the real check. No new test is needed beyond the existing ones passing. A quick check that the `ac.cmd` numbering and terrain sampling produce the same output would confirm nothing shifted.